Two cashier-access problems need fixing. After the cashier agrees to end an offline session left open on a register, an open shift there is entered without checking whose key opened it. Also, agreeing to open a shift while the return to online is running leaves the register menu masked and unresponsive. Both need regression tests so the fixes stay in place.

In the offline-session path, once the session closes, the form pushes the register menu whenever the shift is open. Only a closed shift is checked, and then by comparing the status name with the certificate name. The fix applies the usual rules: a closed shift is always entered, and an open one only by the opener's key (matched by SubjectKeyId) or a chief cashier. To test this, I extend the existing "other cashier" test. I stop the server, set OfflineNextLocalNum to 2 for register 4000000001 in the saved state so a session is pending, and start a new Server on the same port and data folder. Then I sign in on another phone with a renewed key for 2345678901 and pick "Каса 1". That should ask "Завершити офлайн сесію?", and after "ТАК" the same "На касі працює інший касир" refusal as before should appear.

For the shift open, the early return when RunningReturnToOnline is set lowers StopReturnToOnline but never calls HideMask or clears IsDisabledForm, so the form stays locked. My test raises RunningReturnToOnline, taps "Відкрити зміну", agrees, and lowers the flag. The next tap must show "Відкрити зміну?" again, proving the menu takes taps.